Failure times in the DC logons table should appear in local time. Today the conversion to local time happens inside the query that builds the event wrappers, not at display time. The wrappers should keep the raw event time, with conversion applied only when rows reach the table.

Right now the projection over the event items builds anonymous wrappers and calls `ToLocalTime()` on `item.TimeGenerated` inside the `select`. The result is then passed through `Distinct()` and copied into `dtDcLogons`. Because the sequence is lazy, that conversion runs inside the query pipeline for every item. Depending on what the source is, a method call there may not translate or evaluate as intended. It also means the wrapper no longer holds the event's own timestamp. I'd rather keep the wrapper as a plain copy of the event fields and convert only at the point of display.

So I store `TimeGenerated` unchanged as `failureTime` and call `ToLocalTime()` when building the object array for `dtDcLogons.Rows.Add`. The other columns stay as they are. `Distinct()` will now compare the raw times. `DateTime` equality compares ticks, so duplicates that matched before should still collapse, though that is worth checking.

One edge case is `DateTimeKind`. If `TimeGenerated` is already Local, `ToLocalTime()` does nothing. If it is Unspecified, it is treated as UTC. The behaviour should match the previous conversion either way.

A test should check that the table shows local times and that duplicate events still produce one row.